In DialPlanner, the auto-route planning path copies `best` into a local `bestPlan` that is only an alias and adds nothing. The same kind of redundant local or cast appears elsewhere in the codebase. It should be cleaned up so the planner reads directly, with routing behaviour left exactly as it is.

Right now the planner computes `best` and the pick trace, stores the trace in `LastPickTrace`, and then assigns `best` to `bestPlan`. That alias is never reassigned. It feeds `AutoRoutePolicy.Candidates`, `EffectiveRegionLock(null, …)` and the fallback `Single(…, "manual", hy2First)`. The extra name makes a reader wonder whether the two values can diverge, and they can't. I'll pass `best` directly at all three sites and drop the alias. I'm not renaming `best` to `bestPlan` instead, because `best` is the name used right where the value is produced.

Nothing about the logic changes. The race is still skipped only when the "race" flag reads off, and otherwise `ShouldRace` decides. The Hy2 state stays Unknown and the region lock still comes from the chosen server alone. No new test is needed. The existing planner tests should still pass, including the ones on race-versus-single selection, and those are what pin this down.